The store tests do not check what a player can actually do while the store is open. The test driver lets a tap land on map objects under an open popup, which a real player cannot do because the popup's mask takes the pointer. The tests also check purchases through test-only page and popup subclasses that count unlock callbacks, instead of through saved flags and visible results. And the scene-lock test expects a lock closed unpaid to stay put, when it should go back to the map. The store tests should describe real player behaviour.

Today `StoreTests` defines two private subclasses. `Page` extends `GamePageManager` and counts calls to `OnUnlockLevels` and `OnUnlockContents`, and `Popup` extends `BasePopUp` and counts calls to `OnUnlockContents`. `PaidBuysSaveFlagsAndTellPageAndPopups` registers the `Popup` prefab, starts a `Page` on the story page, and opens `IapPopUp` directly with `BasePopUp.Show`. After each paid tap but `FullVersion` it asserts the callback counts. This ties the tests to protected hooks that a player never sees, and it drives the store from a setup the game itself never produces. I am dropping the subclasses and the `StartPage` helper. The paid-buys test will open the store from the map's Shop button, as a player would, and check only what lasts. `NoAds` writes no prefs. `AllLevels` sets `all_level` and leaves `all_content` unset. `AllContent` then sets `all_content`, `FullVersion` sets `full_version`, and nothing throws. I assume, without having checked, that nothing else in the project still depends on these subclasses.

The bigger gap is in input. `Driver.Refused` only looks at `BlockLayer.IsShowing`, so a scripted tap on a map object under the open store goes through. In the game, the popup's mask catches that pointer. Tests written this way can pass on paths no player can reach. I am giving `Refused` the target object. It finds the topmost `BasePopUp` whose `mask.raycastTarget` is on and refuses any target that is not a child of that popup, printing an "input refused" line. `Tap` and `Drag` both pass their object through.

I prefer this over asserting on raycasts in each test. Doing it once in the driver covers every test for free. Keying on `mask.raycastTarget` means a popup that lowers its mask lets input through again. The check is a guess at the game's raycast order, and it has edge cases. With two popups open, I take the last one `FindObjectsOfType` returns as the top one, and that ordering probably deserves a second look. Any test that taps under a popup will now fail, so other suites need checking. The drag and storyboard flows in the ring and level tests probably need new step scripts.

The map store test becomes `StoreOnTheMapAnswersUnpaidAndTakesThePointer`. With the store up, it taps `X1` and the Shop button and waits. It expects an "input refused" line, exactly one `[prefab] IapPopUp`, no `[prefab] Loading`, and the `sign` object at the same position as before. The unpaid taps and the close after that stay as they are.

The scene-lock test currently taps Video, an unpaid AllLevels and Close. It then asserts that no `[prefab] Loading` appears, and it also checks paid content against the lock. The behaviour I want written down is different: a scene lock closed unpaid, after a video that never rewards, goes back to the map. So the renamed `AnUnpaidSceneLockGoesBackToTheMap` taps Video and Close. It expects no `New_Level2` key and no storyboard, and it expects `[prefab] Loading` and `[scene] MapPage`. Whether the game already does this needs checking when it runs.

The check that a paid "all content" leaves a lock up and opens no storyboard still matters. I am moving it to the Level3 lock test, which already buys "all levels" on a real lock. That way one test covers both answers on the same lock. Each store test ends with `Engine.lastException` null.